The hotkey tooltip shows the wrong text when the second key of a hotkey is the letter D. A shortcut like Ctrl + D appears as "Ctrl + " with nothing after it. Digit keys should still appear as plain digits, such as "5", and letter keys, D included, should appear as the letter. This applies to both configured hotkeys.

Right now, for any key not handled by the explicit Oem cases, the display name is built by calling Replace("D", "") on the stored key name from OperateXML.GetConfig_hotkey_2 or GetConfig_hotkeyform_2. That is meant to turn enum names like "D5" into "5". But Replace removes every D, so the single letter "D" becomes an empty string. Any other name reaching this default that contains a D would also lose it. The tooltip for picClose then shows nothing after the "+".

I'll strip the leading D only when the name is exactly two characters long and starts with "D". That covers D0 through D9 and leaves "D" and every name of another length unchanged. A check on whether the second character is a digit would be stricter, but I don't expect other two-character names to reach this branch. The same logic goes into both the strHotKey2 and strHotKey4 defaults, and the comment above the first should explain the rule. A test should check that "D" stays "D", "D5" becomes "5", and an ordinary letter like "A" passes through, for both hotkeys.